When reading a target's route table over ADS fails, the code ignores the failure and goes on to build the route list from whatever is in the buffer, then records the target as set. A failed read should show up as an error instead of a silently empty or garbage route list.

Right now the code connects to port 1 on the given netID, the AMS router. It awaits ReadAsync at index group 3, offset 1 into buffer, and throws away the result. ReadAsync reports ADS-level failures through the returned ResultRead's ErrorCode, probably without throwing. So a router that refuses the request, or a target that cannot be reached, still leads into CreateTargetRouteList with an untouched buffer, and TargetNetID gets updated as if everything worked.

I'll keep the ResultRead and check ErrorCode against AdsErrorCode.NoError. On any other value I throw TcTargetRoutesException with a message that includes the error code, so callers can tell why it failed. That exception type is already used in this area, so callers probably handle it already, but that still needs a look. Cancellation through localCTS stays as it is. A test should make ReadAsync return a non-NoError code and check that the exception is thrown and that TargetNetID and the route list stay unchanged.